The catch history that records which player survived a catch in each slot does nothing yet: marking, querying and clearing all throw. It needs to remember survivors per slot, and it must not credit a different client who later takes that slot, because execution decisions depend on it.

Type05CatchHistory now only stores a slot count, and MarkSurvived, Survived and Clear throw NotImplementedException. Execution-after-throw probably relies on a "survived" flag, so any catch flow that touches this class breaks. I plan to keep two parallel arrays sized by slots: a bool for whether the slot survived and a ulong for the client that did. A bare bool per slot would wrongly carry a survival over to a new player who joins the same slot, so Survived also compares the stored client id. This matches the spares class, which checks both the client and the time.

Out-of-range slots, negative ones included, are caught with an unsigned compare. A mark is ignored and a query returns false. Clear only resets the bool array. The stale client ids do no harm because Survived checks the flag first. Tests should pin down that a mark followed by a query with the same client returns true, that another client in that slot gets false, that after Clear everyone gets false, and that bad slot indices neither throw nor report survival.